The main UI (menu) currently has no way to tell whether the scene being loaded should show it. It should stay hidden during registration, campaign comics, battle and duel scenes, and in scenes that map to no state, so those screens aren't covered by the menu.

Right now the state module only maps a State to its scene name through GetSceneName, which appends "Scene" to the state name. Nothing goes the other way, from a loaded scene's name to whether the menu belongs there. Whatever shows the main UI, probably something reacting to scene loads, gets only the scene name, so I need a lookup keyed by name. I'm adding a static helper that walks Enum.GetValues(State) and finds the state whose GetSceneName matches. It then returns false for None, Registration, CampaignComics, Battle and Duel, and true for every other state. If no state matches, such as a bundle-only or test scene, it returns false. That way unknown scenes default to no menu instead of a menu drawn over them.

Reusing GetSceneName keeps this in step with the forward mapping, so I don't keep a second name table. The linear scan is fine because the enum is small. The caller that toggles the main UI still needs to be wired to this helper. A test should check that MainMenuScene gives true, BattleScene and RegistrationScene give false, and an unrelated name gives false.